Millimetre-to-feet conversion is done by multiplying by the literal 0.0032808398950131, repeated in many places: wall layer widths here, plus floor vertex heights and point elevations elsewhere. The conversion should live in one shared helper so it stays consistent and is easy to audit and fix.

Today the wall type code converts millimetres to Revit's internal feet by multiplying m_Thick, or the incoming value in the width setter, by 0.0032808398950131 before calling SetLayerWidth on the structural layer. The same magic number is repeated in the floor slab-shape code and in the point-building code. A typo in any one copy would silently give wrong geometry, and nothing says what the number means.

I'll route every conversion through one helper on Hi_TGeo named British. Here I call it statically as Hi_TGeo.British(m_Thick), and elsewhere it reads as an extension, newZ.British(). The helper must return exactly the old product so widths and elevations don't move. Rounding on large values should be checked. The layer-index search is unchanged: if no Structure layer exists, FindIndex gives -1 and SetLayerWidth would fail as before. A test should check that British(1000) matches the old 1000 * 0.0032808398950131, and that a new wall type's structural layer width is the same as before.